When the worksheet list is refreshed, stale assignment IDs from the previous theme remain, and looking up worksheet fields gives unreliable text: a missing field does not come back as empty, and values may come back in raw JSON form, probably with quotes. The year lookup used for the refresh request should also behave like the rest of the screen. Worksheet data and selections need to stay consistent across refreshes.

Both getWorksheetData overloads call ToString() on the SimpleJSON node and then test the resulting string against null. That test can never catch anything, because ToString always returns a string. A missing key probably yields some placeholder text rather than an empty string, and a string node probably comes back wrapped in quotes. Callers that parse or show these values then get odd input. I will keep the JSONNode itself, compare it to null (SimpleJSON's overloaded equality treats a missing node as null), and cast it to String so the unquoted value comes back. The existing behaviour of returning empty when worksheetData is null stays as it is.

In the theme refresh, id_worksheet_array is cleared but id_assignment_array is not, so assignment IDs from an earlier theme can pile up and fall out of step with the worksheet indices. I will clear both together. The refresh request reads the year by indexing id_year_array with the dropdown value, but the bounds guard only applies when the array is non-empty. I will route this through getIdYear() so one lookup is shared, and I still need to check how it handles an empty array. A test should confirm that a missing field returns empty, that string values come back without quotes, and that the assignment count matches the worksheet count after a theme change.